In DisableNativeOpenClDisposal, the local names are misleading. The variable called "owner" actually holds a FieldInfo, and the variable called "disposal" holds the OpenCL owner object. This makes the reflection code harder to read and check. Rename them so each name matches what it holds, with no change in behaviour.

Right now DisableNativeOpenClDisposal reads the private "openCl" field from Interpreter into a FieldInfo named owner. It then stores that field's value in a local named disposal. Next it looks up the private "disposed" field on that object's runtime type and sets it to true. The names are off by one level: the thing called owner is only the field handle, and the real owner object is called disposal. The nearby comment talks about "this interpreter's owner object", so a reader of guard.SetValue(disposal, true) has to work out that disposal is that owner.

I'll rename the FieldInfo to ownerField and the object to owner, and keep guard as it is. That way the comment, the variable names and the exception texts all use the same vocabulary. Nothing else changes: the same lookups, the same BindingFlags, the same NotSupportedException messages, and the same single SetValue on this one instance. The change is purely local, so no callers need updating. Existing tests should still pass. A useful test would confirm that after the call the interpreter's own owner object has disposed set to true.